Several clients each carry their own code for fetching a list with a Bearer token, and they disagree. Some return null when the server refuses, dropping its message; one also returns null when there is no token. Every list fetch should behave the same way: raise the server's error text when refused, and return an empty list when the body holds nothing.

Today there are at least four copies of the list GET. Two user-facing clients build the request inline and quietly return null on any non-OK status. One of those also returns null early when `getToken` gives null. Two private `getList<T>` helpers already throw with `DalviliaRestClient.errorText` and fall back to an empty list, but one builds the request by hand and the other goes through its own `send`. I'm moving that throwing version into the shared base class as a protected `getList<T>` and deleting the copies. I build the request directly rather than reuse `send`, which probably lives only in the one subclass. Callers then shrink to `return await getList<T>(path)` inside their existing try blocks, and their now-unused usings go away.

The behaviour changes. A refusal now becomes an exception that lands in each caller's catch, and what those catch blocks return still needs a look. The early null-token exit is gone, so a missing token goes to the server and comes back as a refused request. A test should pin down three things: a non-OK status throws with `errorText`'s message, an OK body of "null" yields an empty list, and the Authorization header carries the Bearer token.